Playing the tutorial match-3 round in the test environment until its moves run out stops there. The end of the round never gets going: the board never swaps to the dancers' stage, the results with the new fans never open, and the tutorial never advances. The finished round should show its results and move the tutorial on to the blogger introduction, saved in the player's profile on the server.

The match-3 scene builder makes the switcher, the level tables, the objective functions, an empty FtueScene, the particle effect manager and the board with its panel, but no scene swap and no results. Match3Script has no scene-swap object to hand the round's end to. There is no results canvas, no ObjectiveSceneScript, and no fans panel. The dance scene it pulls in has animators with no controller and no camera attach nodes, so the dance at the end of the round probably can't play through to idle either. To fix this I build a SceneSwapScript with its dancers and bloom cameras and hidden tutorial objects, and a hidden Results canvas that the transition turns on, wired through the switcher and the FtueScene. The dance scene gets a controller with one-second blank states that return to an idle state carrying DanceEnterIdle.

The test should swipe until GetMovesRemaining reaches zero, with a cap on the number of swipes so it can't loop forever. It then waits a bounded number of frames for the NewFans object to appear. After that it moves to MapScene and checks that FtueStoreState is BloggerIntro locally and that the server profile's "ftue" field says the same, read under the server's lock.